In the cash flow analysis form's wealth distribution view, ticking a portfolio such as the current one should list that portfolio's wealth path in the distribution table right away. The effective tax tick and its rate should also take effect as soon as they are changed, and unticking should restore the untaxed figures. Users depend on this view for what-if comparisons. A table that is empty or stale after a tick gives them wrong numbers without any warning.

The suspect paths are the form's checkbox and numeric handlers. The symptom points to two things: ticking a portfolio probably does not refresh the distribution data, and changing the tax tick or rate probably does not rebuild it either. I want to drive the form the way a user does. Calling a populate method directly would skip exactly the handlers that are in question. So the test needs to flip the private controls, m_rdb_wealthdistribution, m_chk_current, m_chk_effective_tax and m_nmr_effective_tax_rate, by reflection, and then read m_tbl_data_distribution by reflection as well. That needs a small generic field reader.

I will set the case up with a 5% return, zero volatility and Monte Carlo simulation. With no volatility the median is deterministic, so I can state it exactly: 110,000 × 1.05, then 10,000 added and grown again twice, giving 148,863.75 in the third row. The test should check four things. The value appears once the portfolio is ticked. It drops to 144,951.04 after the tax tick and the 0.2 rate are applied. A rate change made while the tick is on must itself trigger a recompute. Unticking tax brings back the untaxed value and leaves nothing stale. Column 1 is probably where the current portfolio lands. The form code needs those handlers to recompute the table, and that still needs a look.